In the tutorial controller, every initialized tutorial view model subscribes to TutorialCommand events, and that subscription is never released. Disposed tutorial view models keep reacting to tutorial commands, and the subscriptions pile up. Each subscription should live only as long as the view model it belongs to.

Right now InitializeTutorial calls this.OnEvent<TutorialCommand>().Subscribe and discards the returned IDisposable. The lambda captures viewModel, so after the view model is disposed, the closure still runs OnTutorial against it on every TutorialCommand. The fix follows the pattern I'm applying to the dialog and backcolor controllers. I keep a Dictionary<ViewModel, IDisposable> keyed by view model, store the subscription there at initialization, and override DisposingViewModel to call base, dispose the entry and remove it. There is only one subscription per view model here, so a single IDisposable is enough and a list is not needed.

There are edge cases. If the same view model were initialized twice, the indexer would overwrite the entry, and the earlier subscription would leak. DisposingViewModel on a view model that never reached InitializeTutorial would throw KeyNotFoundException. Whether DisposingViewModel is only ever called for tutorial view models this controller has initialized still needs a look. A test should check that a TutorialCommand published after disposal no longer reaches OnTutorial for that view model, and that live view models still react to it.